The SignFSE window still depends on the unqualified helpers `TLA_FonctionsAutorisees` and `getEtatLot`. The neighbouring ZenveLio forms are being reorganised, and these bare names no longer resolve as they used to. The window should build again and keep its behaviour: the TLA buttons and the ARL-rejected "manual processing" option.

SignFSE makes two calls whose home is no longer obvious. When a practitioner other than combo index 0 is chosen, it calls `TLA_FonctionsAutorisees(comboPrat.SelectedIndex - 1, False, False)`. A result of 0, 1 or 2 drives the `bTLA3` and related buttons. The second call is in the row handling. A sheet that has an ARL, was not accepted, and whose batch state is `ETATLOT_ARLRECU` gets `bDelete` relabelled "Traitement manuel de la facture". That state is read through `getEtatLot(sdes_no_lot)`. The batch code is being reworked in new modules like `creationLot`, so I shouldn't trust either bare name to bind to the right routine.

I'll qualify the first call as `TLAmod.TLA_FonctionsAutorisees` and route the batch state through `Transmit.RecupEtatLot`. That function takes the database handle `bdd` explicitly and expects an integer lot number, so I'll apply `CInt` to `sdes_no_lot`. That conversion would probably throw on a null lot number. I should check that the condition can't reach it for a sheet with no batch.

I'll also check that `RecupEtatLot` returns a value comparable to `EtatLot`. A test should confirm two things. An ARL-rejected sheet still offers manual processing. A practitioner whose functions return 0 still disables `bTLA3`.